The test base class carries its own copies of the audio-cue builder and the reflection field helpers, duplicating what the scene builder already has. Tests should share one implementation, so that cue construction and field setting behave the same everywhere.

The dialog test in ScreenTests builds one-second cues through GameTest's protected Cue helper. That helper creates clips at 1000 samples per second and sets m_clips through GameTest's own Set and Field. Scenes already has a Cue, Set and a similar type-walking field lookup, but they are private, so the logic exists twice. I will make Scenes.Cue and Scenes.Set public, move the field lookup into a public Scenes.Field, and have GameTest's Get and Set delegate to them. GameTest's Cue then goes away.

ScreenTests then needs to call Scenes.Cue("A", 1.0f) and the others. Scenes builds clips at 44100 Hz, but the length is still derived from seconds, so each cue stays one second long. It also defaults to no looping and the Sfx type. The existing assertions should still pin down the behaviour: A plays first, B and X wait, skipping leaves the dialog silent, and PlayIfSilent then starts X. I will also drop the bypassShields parameter from Hit, since no caller probably uses it. That still needs a check before I remove it.